When VAT body fields are set up for several voucher types, the non-inventory path stops at the first voucher type that already has a 'VAT' body field, and every later entry is skipped. Those voucher types should still get their VAT field created.

In the non-inventory branch of the loop over arrVATFeilds, I query cCore_VoucherFields with the suffix for a body field (bHeader = 0) named 'VAT' on the current entry's VoucherType. If iFieldId comes back above zero, the method returns iReturn right away. The comment says this on purpose, but it means one voucher type that is already set up stops the remaining entries from getting their VWVoucherFields. The result depends on the order of the array, which isn't something callers should have to think about.

The fix is to continue rather than return. An existing field is left alone and the loop goes on to the next entry. I'm keeping the existence check as it is so nothing gets duplicated, and I'll update the comment to match. I still need to check what iReturn holds by then and whether callers rely on the early return. A test should use an array whose first entry already has a VAT body field. It should assert that later entries get theirs and that the first entry isn't duplicated.